The settings page cannot be built for platforms other than Windows because it imports a Windows-only namespace. Its code-behind also carries empty click handlers and label-tap forwarders that do nothing useful. Ticking a presentation's main or portfolio option should save the settings on its own, and the app should build on every target.

The SettingsPage code-behind imports Windows.System, which only exists on the Windows target, and the same import sits in PresentationSelectorViewModel. That probably breaks other targets for no reason, since nothing here uses it. The rest of the class's event-handler region is dead weight. UpdateClicked, OpenClicked and BrowseUpdateFileClicked have empty bodies. RadioButtonDefault_Tapped and CheckboxPortfolio_Tapped only forward a label tap to the control's handler. Rather than wiring those handlers up, I am moving the behaviour into binding. IsMainPresentation and ShowInProductPortfolio on the item view model raise change notification and call ParentModel?.SaveCurrentSettingsDelayed() when their value really changes. The guard on equal values keeps a rebind from saving again. Other Windows-only calls, such as the fullscreen code, are wrapped in #if WINDOWS.

When I drop these handlers and the constructor, every XAML reference to them has to go as well, or the page fails to compile. InitializeComponent still has to be called, so I need to confirm the constructor now lives in another part of the partial class. A test should check that toggling each option raises PropertyChanged once and triggers one delayed save, and that setting the same value again does neither.